Opening a UTF-16 LE text file as a source document yields garbled lines. The file should come out as ordinary readable text, the same way UTF-8 and Shift-JIS files already do. The byte-order mark must not leak into the first line.

Right now the converter sends UTF-16 LE down the same path as UTF-8. It strips a leading BOM and normalises line endings, but it copies the bytes as they are. So two-byte UTF-16 units end up treated as UTF-8, and the text comes out wrong. The ASCII-only relabelling can also overwrite a Unicode label with Encoding.UTF8. The cleanest fix is to keep the byte-copy path for UTF-8 alone. UTF-16 then goes through the decode-and-re-encode branch that SJIS, JIS and EUC already use, and the relabelling leaves Encoding.Unicode alone.

One catch is that GetString keeps a BOM as U+FEFF. So both that branch and the Shift-JIS conversion need to trim a leading U+FEFF. Otherwise the first record would start with an invisible character.

The session test should write a UTF-16 file with a BOM, open it through OpenGenFile, and check that GenFileRec is exactly "Spring." and "Summer.". No stray mark should appear and there should be no mojibake. The existing UTF-8 and SJIS cases still need to pass as before.